The body-kit script on the car has some small code-quality problems that make it harder to read than it needs to be. In SetUPElements, the elements array is assigned to itself for no reason. The four branches that knock off a bumper or side skirt each declare a Rigidbody local with a garbled name. Three of them add it through the old non-generic, cast-based call, while the front bumper branch uses the generic form. I'd like this cleaned up so the branches read consistently and clearly. Detach behaviour must stay exactly as it is today.

Right now SetUPElements starts with `elements = this.elements;`, which assigns the field to itself and does nothing. After it, the method fills slots 0, 1 and 2 of elements from bodyKits.front and bodyKits.porogi, and the shown code does not touch slot 3 there. Further down, each case of the switch does the same five things for one part: front bumper, left sill, right sill or rear bumper. It reparents the part under CarElementsHolder, turns its collider's isTrigger off, adds a Rigidbody, pushes it with `Vector3.up * 150 + Random.insideUnitSphere * 200`, and sets the element slot to 0. Every case names the local `frithBumpRB`, and I can't tell what that name is meant to say. Only the front case uses `AddComponent<Rigidbody>()`. The other three call `AddComponent(typeof(Rigidbody))` and cast the result.

None of this is a bug. Each local sits inside its own case block, so the repeated name compiles. The generic call and the typeof-plus-cast call return the same component. The problem is readability and consistency, and that is the whole goal.

My plan is to delete the self-assignment, rename the local to `bumperRB` in all four cases, and switch the three cast-based calls to the generic `AddComponent<Rigidbody>()`. The repetition does suggest pulling the four cases into one helper that takes the part array, collider array and slot index. I'm leaving that for now because the task is limited to cleanup with no change in behaviour, and a helper would change the shape of the switch and the index arithmetic. I'd rather keep this step easy to review.

The edge cases are all kept as they are. The `elements[i] - 1` indexing, the zeroing of the slot after detaching, the force values and the isTrigger change all remain unchanged. The assignments to elements[0] through elements[2] in SetUPElements also keep their values. Removing the self-assignment has no effect, because elements is still the same field. Nothing outside this script needs to change, since no public members are renamed. For a test, I'd want a play-mode check, if one can be written here, for each of the four parts. After a detach, the part should be parented to CarElementsHolder, its collider should not be a trigger, it should have exactly one Rigidbody, and its slot in elements should be 0. That pins down behaviour matching the current build.